Each page's OnNavigatedTo reads the packed "year" query value into a local with a different, unclear name (temp, input, n, index, item, str). Readers have to work out each time that these all hold the same thing. The variable should have one clear name on every page, and behaviour should not change.

In this page, OnNavigatedTo calls TryGetValue on the "year" key and stores the result in a local called temp. The value looks like "2semester=1" because the URI has no '&'. The code takes the year from the text before the first 's' and the semester from the text after the first '='. The name temp says nothing about what the string is. The other pages hold the same string in input, n, index, item or str. I will call it value everywhere, since that is simply the query-string value.

This is a rename only. The Substring and IndexOf arithmetic stays exactly as it is, and so does the lack of handling when 's' or '=' is missing. Fixing that parsing would change behaviour, and it belongs in a separate change. I still need to look over the remaining pages so that none keeps an old name. I also need to make sure value does not clash with a field or property of the same name on any page. A test should confirm that a value like "2semester=1" still gives year 2 and semester 1.